Checking a condition by a name that the condition section does not define makes IsConditionValid throw a null reference exception. An unknown condition name should simply count as not valid, with a false result, so that callers don't fail on a lookup that misses.

At present IsConditionValid looks up the name in _ConditionSection, casts the result to ConditionDefinition with "as", and then reads conditionDefn.Children right away. When the name is unknown, or the element is not a ConditionDefinition, the cast gives null and that read throws. The comment above that line already says the code throws in this case. I'll guard the child lookup and the RunExpression call with a null check on conditionDefn. Then result keeps whatever value it has before the lookup, which the updated comment says is false. The debug log line still runs either way, so a miss gets logged with a false result.

I'm not wrapping the lookup in a try/catch. An exception handler would also hide real failures that happen inside RunExpression. A test should call IsConditionValid with a name that isn't defined and expect false with no exception. A second test should confirm that a defined condition still evaluates its first expression as before.